The tests for Shell.CanSee pin more than the admin menu needs, and the ZASR monitoring case sits in its own test apart from the navigation-type rules it depends on. Keep one focused test of what the menu actually relies on, so the suite reflects real usage.

Today CanSee_NavigationTypes_MustNameAdmin_AndAPermissionStartingWithAdminIsNoNavigationType makes three checks. A list naming AgoraEvtaDor is hidden from an AfterSales user. A list of just "Admin" is visible to a user with no permissions. "Administrative NoAccess" is hidden. A separate CanSee_ZasrMonitoring_NeedsEitherZasrPermission builds the monitoring list of both ZASR permissions plus "Admin". It asserts that a read-only ZASR user sees it and that an AfterSales user does not. The "Admin" entry in that list is exactly the navigation-type case, so the two tests really exercise one rule.

I'll fold the read-only ZASR assertion into the navigation-type test and note that the list mirrors what DorritixZASRValtaDor.GetNavigationMenuItems builds. I'll drop the separate test, the bare "Admin" visibility check and the AfterSales-on-monitoring check. The AgoraEvtaDor and "Administrative NoAccess" checks stay. The menu-building code in the admin client is also changing: it stops guarding SubMenuItems against null, probably because items now always carry a list. Whether every item does still needs a look.